The constant that holds the PlayerPrefs key for the sound-effect volume has a misspelled name ("VOLIME" instead of "VOLUME"). It works, but it reads like a bug and breaks search and naming consistency with the music volume key beside it. Please correct the spelling. The stored key string must stay the same so players keep their saved effect volume.

The manager defines a private const for the effect volume key whose identifier is misspelled as EFFECT_VOLIME_KEY. Its value is "effect_volume", which is correct. SetEffectVolume, GetEffectVolume and hasEffectKey all refer to it. The typo is only in the C# identifier, so behaviour is fine today. It just reads poorly next to MUSIC_VOLUME_KEY and is easy to mistype when someone adds a new call site.

The fix is to rename the identifier to EFFECT_VOLUME_KEY and update the three uses in this class. I leave the string value "effect_volume" as it is. Changing it would orphan values already saved in PlayerPrefs, and GetEffectVolume would fall back to resetting to 0.5. The const is private (C# default), so nothing outside the class can reference it. No other code can fail to compile after the rename, so nothing else needs a look. A test should confirm that setting an effect volume and reading it back still round-trips, and that a value stored under "effect_volume" before the rename is still returned.